The OData filter builder writes decimal and double literals using the machine's current culture. On a German or similar locale, 12.5 comes out as "12,5M", which the MYOB API cannot read, so filters fail. Numeric literals should always use a decimal point, whatever the locale.

Right now WriteValue(decimal) and WriteValue(double) build their text by interpolating the value with a suffix, as in $"{value}M" and $"{value}d". Interpolation formats with CultureInfo.CurrentCulture. Under de-DE, for example, the separator becomes a comma, and the literal no longer parses as OData. The fix is to format explicitly with CultureInfo.InvariantCulture and then add the M or d suffix. I could instead switch the thread culture around the builder, but that is fragile and leaks into other code. Formatting at the point of writing keeps the behaviour local. I'll also update the comment so it says a point is written regardless of culture. The other overloads probably need a look for the same issue, including the DateTime one, since its output format isn't visible here.

The existing filter test should run under de-DE and restore the previous CurrentCulture afterward. It should assert the exact string "12.5M" and "1.5d" inside the full expected filter text. That pins down that the separator is always a point.